When another operation already holds an order, background restore must not wait on it or mark it invalid; it should fail fast and retry locally. Every caller of `OrderExecutionContext.Open` now has to say explicitly how a busy order is handled.

Today, after the positional marker is read, background restore calls `OrderExecutionContext.Open` with only the local order id. A null context is read as "busy": it traces "evidence-mismatch-or-busy" when the marker is set and returns `BackgroundRestoreOutcome.RetryLocal`, as the comment says. `Open` is gaining a second boolean argument, so the one-argument call no longer says which behaviour it wants. The receipt check in another file already relies on null meaning "someone else holds this order" and rejects with "busy". I pass `false` here to match that caller. I take `false` to mean the non-waiting mode that returns null, but I still need to confirm that in `Open` itself.

A default parameter value would keep the old call compiling. I prefer an explicit argument at each site, because a silent default could change how busy orders are handled without anyone noticing. Every other `Open` caller needs the same review. A test should hold the order in another context and assert that restore returns `RetryLocal`, not `Invalid`, and returns promptly. It should also cover both marker values, checking that the trace is written only when the marker is true.